When the task thread is terminated, any work items still queued are silently dropped. Callers that wait on them can hang forever. Work queued after shutdown is also lost. Queued work should still run before the thread finishes. Work submitted after termination should fail promptly with a clear error instead of blocking.

Right now the thread loop waits on m_WorkArrived and checks m_Terminated. Terminate also sets that event, so when the thread sees the flag it breaks out and sets m_CompletedEvent without draining m_WorkQueue. Anything enqueued before or during shutdown never runs, and its WaitHandle is never set. A caller passing wait=true would then block indefinitely. I want to keep the early break, since it is cheap, and do one final ExecuteAllWorkItems after the loop. That drain and m_CompletedEvent.Set go under the m_WorkQueue lock, so no enqueue can slip in between draining and marking the thread complete.

The enqueue path takes the same lock. It checks m_CompletedEvent with a zero timeout. If the thread has already finished, it assigns an InvalidOperationException to work.Exception and sets the handle instead of queuing. I should probably confirm that the waiting side rethrows work.Exception. I also need to check whether ExecuteAllWorkItems locks m_WorkQueue itself; a Monitor lock is reentrant, so that is fine either way. Tests should cover two cases: items queued right before Terminate still run and release their waiters, and a submission after completion fails immediately instead of hanging.